Planet charges on the campaign map never fill during normal play. Reinforcements come only when something calls the charge-adding code directly, so a player who parks a fleet on a planet's orbit gets nothing for it. Holding an orbit's cell should earn that side one dot each time a map turn ends, and four dots should bring that side's reinforcements to the orbit. This applies to both the player and the tyranids, on both the Vitria and Cryptus maps, and the progress should be saved.

Today `planetCharges.addOneDot` does the work once it is called: it collects dots and, probably at the fourth, spawns the side's fleets on the orbit's cell and starts counting again. The old test showed this: five direct calls left the charge at 1 and brought the fleets. The problem is that no map turn ever calls it. `MapManager`'s end-of-turn code increments `turnNumber`, clears `fleetsActionTaken` and pops missions, but never checks who is sitting on an orbit.

I'll put the check into that end-of-turn step, after `turnNumber++` and before `popMissions()`. For each orbit key it looks up the cell in the Vitria or Cryptus position table, chosen by `Vitria`. It adds a player dot if `fleetsAt(player, pos)` is not empty, and a tyranid dot if the tyranid list is not empty. Both sides can score on the same turn. I loop over a copied list of keys, because adding a dot may write back into the charges dictionary while I walk it. I also guard against `planetCharges.singleton` being null on scenes without charges. The two position tables are private now, so they must become public.

The test should drive real turns. `CampaignMap.Build` has to take the starting fleet's x and y, so the fleet starts on the orbit. Then I click that cell four times, checking that the charge climbs 0 to 3 before each click. After the reinforcements arrive, the charge is 0 and every fleet, old and new, stands on the cell. A fifth click should save turn 5 with a charge of 1, and all 1 + fleets fleets at that position.